When an integration is set up to send SMS through PSWinCom or Airtouch with delivery receipts requested, the server never listens for those receipts. The provider settings carry a receipt port and a flag for requesting receipts, but reloading the configuration only registers the send handlers. Delivery reports therefore go nowhere, and message status is never updated. Whenever the configuration loads, the server should start accepting receipts on the configured port for each integration that asks for them, and should stop listening on ports that are no longer configured.

On configuration load the code clears the PSWinCom, SMSLink and Airtouch send handlers. It then walks LoadedConfiguration.Integrations and, for each integration with UseSMSProvider set, adds a send handler according to the provider type, throwing on an unknown type. Nothing in this path reads RequestReceipt or ReceiptPort from ULSMSProviderSettingsPsWinCom or ULSMSProviderSettingsAirtouch. As a result, no receipt endpoint ever comes up, even though the settings describe one.

I want receipt listening to follow the same lifecycle as the send handlers, so it belongs right here. Next to the ClearHandlers calls I release all existing PSWinCom and Airtouch receipt listeners. That way a reload does not leave stale ports open, and a second bind on the same port does not fail. In each provider's case branch I cast the settings and, only when RequestReceipt is true, call AddListener with _connectionString and the ReceiptPort. The listener needs the connection string because it probably writes delivery status straight to the database. SMSLink has no receipt settings in this path, so it stays unchanged. The C# switch case bodies share one scope, so the two locals need different names (psWinComSettings and airtouchSettings).

Edge cases still need a look inside the listener classes. Two integrations may share one receipt port, so AddListener should probably tolerate or deduplicate a repeated port rather than throw. ReleaseListeners must actually close the sockets before the new ones bind. A test should check four things. A reload with RequestReceipt enabled creates a listener on the configured port. Disabling the flag or changing the port and reloading removes the old listener. Integrations without UseSMSProvider get no listener. Two integrations on the same port do not break the load.